The schedule inputs keep the current structure's identifier in a field called just `structure`. Other code names the same value `structureId`, for example `inversion.structureId` and `diff.structure.structureId`. The bare name reads like an object, not an index into `structures`. The field name should say it holds an id, so reads and assignments are clear at a glance.

The schedule inputs type has an int field `structure`. Every place that uses it treats it as an index. `applyConstraintChanged` reads `structures.rawArrayUnsafe[schedule.structure].topoPositions`. The inversion path sets it from `inversion.structureId`, and the analysis code sets it from `diff.structure.structureId`. The construction site sets it to 0. Nothing treats it as anything but an id, so the mismatch is only in the name. I'm renaming the field to `structureId`, not adding a comment or a wrapper type. That matches the naming already used on the values it is copied from, and it keeps the change mechanical.

Every reader and writer has to move in the same step. That covers the declaration, the initializer that sets 0, the assignment after the structure batch loop, the topological-position lookup, and the assignment in the analysis file. A search for any other uses across the project is still needed. Behaviour does not change, so the existing ALAP-insertion and inversion tests should pass untouched. The build is the real check.